The item cell component cannot display anything: every one of its setters throws NotImplementedException, so any screen that lists items (rewards, inventory, shop) crashes. It should show the item's image, an optional border, and a caption built from the quantity and/or the name.

Today the three setters on this item cell, the full SetData, the asset-only SetData and SetItemQuantity, all throw NotImplementedException. The class already has Item, Border and Data fields, but nowhere to write the quantity or name. So I need a Text field, Quantity, which the prefab has to wire up. The full SetData stores the data, sets the image from data.Asset, and toggles the border's GameObject with isShowBorder. The caption is the money-formatted quantity when isShowQuantity is true, joined by a space to data.GetName() when isShowName is true. I trim the result so a missing half leaves no stray space.

Quantity is cast to long before ToMoneyFormat, the same way the other views format numbers. The asset-only overload only swaps the image, and SetItemQuantity only rewrites the text. isShowEffect stays unused for now. A test should check both flags off (empty caption), each flag alone, and both flags on.